The template category item extension's FormatCategoryName override names its parameter with a misspelling, "orginalName". Together with other vague local names in the content browser extension, this makes the code harder to read and search. The spelling should be corrected without changing how category names are formatted.

FormatCategoryName takes a category name and checks whether the name is at least four characters long and its first character pair repeats as the second pair. If so, it drops the first two characters, so "0101 Cards" becomes "01 Cards". Otherwise it returns the name untouched. The only problem is the parameter spelling, "orginalName". It appears in the signature, in the condition, in the Remove call and in the fallback return. I rename it to "originalName" in all four places and leave the logic exactly as it is. I could also redo the comparison with a substring check, but that would mix a behaviour risk into what should be a pure rename.

Because this is an override, the parameter name is not part of the signature match, so the override still binds. Any caller that passes the argument by name through this type would break, though, so I still need to search for named-argument uses of "orginalName". The same cleanup covers related renames elsewhere, such as iterChildrenctrl, kro, Flag and real_path, and drops an unused UTF8Encoding. A test should pin down that "0101 Cards" gives "01 Cards", that a non-repeating name comes back unchanged, and that names shorter than four characters are returned as they are.